In the lore-table loading code, the variable that holds the entry an "@" reference points to is called `base_`. The trailing underscore reads like a workaround for a reserved word and says nothing about what the value is. The wanted outcome is a clear, conventional name that makes this dense one-line loader easier to read. It belongs with the other naming cleanups across the plugin, and behaviour must not change.

Each lore line is split on tabs into four parts. If the fourth field starts with "@", the loader looks up the rest of that field in `ScrapDisplayPlugin.LoreByAsset` and takes the entry's Text. When that text begins with the referenced entry's Title, it swaps that prefix for the new title in parts[2]. The local holding the looked-up entry is named `base_`, which hides what it is: the entry being reused. I'm renaming it to `original`, which matches the comment's description of swapping the old title. It also fits the camelCase local renames I'm making elsewhere, such as `textPostProcess`, `fontPatcherConfig` and `heading`.

This is a pure rename inside one statement. The `StartsWith` check stays ordinal, the `Substring` offset still uses the referenced entry's Title length, and a missing key still throws from the dictionary indexer as it does now. Nothing outside the statement refers to the local. The existing title-swap case should still load identically: title "A" with text "A\nbody" and new title "B" gives "B\nbody".